The material offset animator never shows a single frame of its sprite sheet. The explosion's material keeps its full texture scale and does not start at the first frame's offset. It should show one cell of the sheet from the very first frame.

In its setup, MaterialOffsetAnimator picks the shared or the instance material and works out an initial offset of one minus the tiling on each axis. Neither the tiling nor that offset is ever written back to the material. The renderer therefore draws the whole sheet instead of one cell, and until the first frame step the offset is whatever the material already held. The setup just needs to assign mainTextureScale from tiling and mainTextureOffset from the computed offset. Only setup changes; the frame-stepping logic stays as it is.

In TestSceneTests I pin down two things on the Explosion renderer. After a short wait, mainTextureScale should read (0.25, 0.50), one frame of the 4 x 2 sheet. After a single frame, the offset should already be (0.75, 0.50), which is probably the initial top-left cell before any stepping has moved it. The existing frame-4 and clouds checks should keep passing.